The table plan form frmTischplanPVSW does nothing when it is used. Load, Shown and Activated never run. The buttons, radio buttons, timer and bon list do not react. The lookup tables start out empty as Nothing. The form should work again: its events should fire and its tables should be ready on first use.

Right now the event procedures in the form's partial class files, such as frmTischplan_Load, frmTischplan_Shown, Timer1_Tick, btnBeenden_Click and ListViewBons_ColumnClick, carry no Handles clause. That means nothing wires them up, so no event reaches them. Separately, hashButtons, hashIcos and hashErlaubteRaueme are only declared as Hashtable and never created. Any code that calls Add or reads an entry before some other code assigns them hits a null reference. That includes outside callers of the Public hashButtons. I restore the Handles clauses on each handler in place, rather than adding AddHandler calls in the constructor, so every wiring stays next to its handler. For the tables I use field initializers with New.

I still need to check that nothing else assigns these tables later and drops entries. I also need to confirm that ListBox1_MouseClick, which has no Handles clause, is meant to stay unwired. A test should open the form and check two things. First, that Load records pnlRaumL and the timer label updates. Second, that the three tables are non-Nothing before any handler runs.